The VBA API's error reporting is inconsistent. Depending on which command fails, callers get a different, narrowly named error number for what is really the same situation. A missing or unusable data source, a prompt dialog that cannot open right now, and a bad argument each come back under several overlapping codes. The prompt-dialog command is one example. Macro authors who check the last error cannot rely on one code per kind of failure. Every formula command should report failures from one shared, general set of error numbers, so VBA code can handle them uniformly.

The prompt-dialog command records a failure through SapVbaBase.SetLastError in several branches and returns false in each. If no connected data provider is found, or the provider for the given alias is not ready, it reports NoDataSource. If the alias resolves to no provider at all, it reports NoDataProviderWithThisAlias with param1. If VariableScreenPossible says no, it reports NoPromptUi. The safety-net branch reports InvalidPromptConfiguration; its comment says CreateShowVariableDialogCommand would otherwise show a popup. Other commands do the same kind of thing with InvalidList, MissingParameter, InvalidParameter and the API_* names. The result is many codes that overlap in meaning.

I map each case onto the general set the other formula handlers are moving to. A null provider and a provider that is not ready both become ErrDSInvalid, since to a caller both mean "this data source cannot be used". NoPromptUi becomes ErrActionCurrentlyNotAllowed, because the dialog is blocked by current state, not by bad input. The configuration safety net becomes ErrInvalidParam. I could add more specific members to keep finer detail, but that would defeat the aim of one code per kind of failure.

The text arguments passed to SetLastError stay exactly as they are: param1 for the missing-alias branch, empty strings elsewhere. Each branch still sets result to false. Only the error number changes. The same mapping has to be applied in the other formula files. After that I need to check whether any caller still uses the old enum members, and whether the now-unused excel.formula using directives can go. A test should drive each branch of this command and pin down the error number recorded, the parameter text, and the false return value, so that two failures that now share ErrDSInvalid are still told apart only by their arguments.